The segmentation code carries dead code and a misspelled comment: a local in the edge-pair loop is assigned and never read, and "Accummulate" is misspelled in the edge-area comment. This clutters reading and triggers compiler warnings. A cleanup is wanted that leaves behaviour unchanged.

In the loop that walks edge pairs starting at ptrPixel, `indexParent` is set to `pyramid.edgePair[prevLevelEdgePairPosition+1]` and then never read. The next line indexes `pixelParent` with that same expression directly. The comment above the edge-area accumulation for level 1 says "Accummulate". I drop the unused local rather than routing the `pixelParent` lookup through it. Either would be correct, but dropping it is the smaller edit. The assignment only reads an array element at an index the next line reads anyway, so removing it has no effect on behaviour.

The same cleanup is running across neighbouring files. That covers discarded Math.Min/Max calls, a constant `rez`, and misleading names such as `oldPixel` and `level1` being renamed. So this file only needs the local removed and the spelling fixed. No new test is needed beyond confirming the build has no unused-variable warning and that segmentation output stays identical.